When a PDF is picked for the third slot, its thumbnail sometimes does not appear. If the saved copy's name does not end in a lowercase ".pdf", the picture box is pointed at the wrong file. Worse, if copying the file or making the thumbnail fails, the program's working directory stays in the AppData folder, so later relative paths resolve to the wrong place. The preview should always show, and a failure should leave the working directory as it was.

Right now the code sets Environment.CurrentDirectory to pdf_path_last so that Ghostscript's relative names land there. It copies the chosen file to "pdf_master_3.pdf", and GeneratePageThumb writes "pdf_master_3.jpg". The picture box is then pointed at save_pdf_path.Replace(".pdf", ".jpg"), and only after that is the directory put back to str1. Two things go wrong. First, the Replace is case-sensitive and depends on the saved copy's extension. With ".PDF" or any other extension, nothing is replaced and ImageLocation ends up on the PDF itself, even though Ghostscript always writes the JPEG under the same fixed name. Second, if File.Copy or Ghostscript throws, control jumps to the outer catch and the directory is never restored.

I'll build the image path from pdf_path_last plus the fixed "pdf_master_3.jpg", since that is exactly where Ghostscript writes it. That only works if pdf_path_last ends with a separator, which I still need to check where it is built. I'll move the restore of str1 into a finally around the copy, the thumbnail call and the assignment, and leave the existing outer catch to report the error. The handlers for the other slots probably follow the same pattern and need a look. A test should pick a file whose extension is not lowercase ".pdf" and expect ImageLocation to end in "pdf_master_3.jpg". It should also force the copy to fail and confirm CurrentDirectory comes back unchanged.